The symbol classes no longer compile against the DrariRix graphics library's current API. The protection flag names and the degree angle unit they use are no longer accepted. Every symbol should build again. Each should keep the same behaviour: the same size and rotation protection, and rotations still measured in degrees, so drawings and editing limits stay as they are today.

In this element, the constructor sets Behavior.Protection to Protection.Reshape. The drawing code builds the 15-degree TransformRotate about rect2.Center with AngleUnitType.Degrees. Neither name matches what the library now exposes, which is probably why the build fails. The fix is to map each old name to its current one, not to rework the drawing. Reshape becomes Size, since the comment's intent is to keep the 3.2 by 1.5 default and its 126:55 grid ratio. Degrees becomes Degree. I still need to confirm that Size blocks exactly what Reshape did. The constructor comment still says "Reshape protection", so its wording should follow the new flag.

The same renames run through the other symbols. Resize and Reshape map to Size, and NoRotation maps to FromRotation. The combined ConnectAble/DisablePositionChange/DisableResizing/Editable mask needs its own mapping. Angle constructors that relied on an implicit unit now state AngleUnitType.Degree, in case the default unit differs. A test should check that this element gets Size protection, and that rect2 is drawn turned 15 degrees, not 15 radians, about its centre.